This record already reaches its calculators and simulators, but not its air audit, its customer, its contacts or each user's status on it. Code has to look those up separately. They should be reachable straight from the record, as the calculators and simulators are.

Today the class carries its scalar fields, including DateModified, and two virtual collections, Calculators and Simulators. Nothing leads from it to its AirAudit, its ProjectCustomer, its ProjectContact entries or its ProjectUserStatus rows. I'll add those as virtual navigation properties of the same kind, so lazy loading and includes behave like the existing two. That means a single AirAudit and a single ProjectCustomer reference, plus Contacts and ProjectUserStatus collections. The project types live in Core.Projects, so the file needs that using. AirAudit sits in this namespace already.

The single references are the tricky part. The mapping probably needs to say which side of each one-to-one or many-to-one link holds the key, and the other entities may need matching back-references. I still need to check the model configuration for that. A test should load one record with its related audit, customer, contacts and statuses, and confirm each property is filled and points back to the right record.